The path editor control has two problems. If an EditEnd or CancelEdit handler hides the editor, the control still counts as editing, so a later focus change or key press can raise EditEnd or CancelEdit again for an edit that is already over. After the editor is shown again, both events should work as before. Separately, opening the browse dialog throws when the typed path contains invalid characters. It should open normally instead.

The isEditing flag guards EditEnd and CancelEdit. While either event is raised, the flag is set to false so the handler cannot re-enter, and afterwards it is always set back to true. A common handler commits or discards the value and hides the editor. The flag then ends up true on a hidden control, so a later event such as focus loss raises EditEnd a second time. My fix is to read base.Visible before raising the event. If the control was visible before the handler and is hidden after it, the flag stays false. In every other case it is restored as before, including when the control was already hidden or the handler hides and re-shows it. To re-arm the flag, I override OnVisibleChanged and set isEditing to true whenever the control becomes visible. That covers showing it through a plain Control reference, which probably skips any show logic inside the class. base.Visible also reflects the parent, so hiding the parent counts as hiding the editor. That seems acceptable.

In the browse path, a comment already notes that Path.GetDirectoryName throws ArgumentException on .NET Framework 4.0 for invalid path characters. I catch only that exception around the directory lookup and keep the existing default start folder. Tests should check that a handler which hides the editor gets exactly one EditEnd or CancelEdit. They should also check that the events fire again after the editor is shown again, and that browsing with illegal characters in TextPath does not throw.